The death-register update test checks the declaring doctor code with a raw SQL query against the death_register table, while the cause of death is read through the business layer. Both fields should be checked through the same business-layer read of the saved entry.

In the update test, after posting btSave with a new txtTypeOfDeath, I assert DRC_TYPE through IPAdmissionBLL.GetDeathDetails, but the doctor code is checked by running SQL directly: a Scalar call selecting drc_decdocode from death_register where dr_slno::text equals the serial number. That couples the test to the table and column names and to a Postgres text cast. It also reads the record a second time, by a different route than the one whose output I care about.

I'll fetch the row from GetDeathDetails("", slno, "") once, keep it as a DataRow, and assert both DRC_TYPE equals "Cardiac arrest" and DRC_DECDOCODE equals "D02" from it. I'm assuming GetDeathDetails returns a DRC_DECDOCODE column; I still need to confirm that in the BLL or its query. If it isn't there, the column has to be added to that query. Otherwise the test fails on a missing column rather than on wrong data.